In the world map, the handlers that open the infinity dungeon and the mine wrap each `MessageBoxManager.Instance.Show` call in an `if` statement whose body is empty. This clutters the code and suggests the return value matters when it does not. The calls should be plain statements. The messages shown, the 500-stage gate and the mine switch should all behave exactly as they do today.

In `WorldMap`, the infinity dungeon handler checks `GetClearedRealMaxStageLevel()` against `needStageLevel`, which is 500. If the player meets it, the handler shows the `WorldMapInfinityDungeon` box. Otherwise it shows a `SimpleOK` box with the localized "clear {0} stages" text. The mine handler has the same `SimpleOK` fallback in its else branch. In all three places the `Show` call sits inside an `if` with an empty block, so its boolean result is read and then thrown away. That reads like unfinished logic, and the empty brace pairs hide what each branch does.

I'll turn each call into a standalone statement and keep the arguments and format strings unchanged. `Show` is still evaluated exactly once per branch, so its side effects stay identical. Whatever it returns was never acted on, so dropping the `if` changes no behaviour. I'm not adding any handling for a false return, because nothing did that before and it would be a separate decision. The mine's success branch, which toggles `worldMapContainer` and `worldMapMineContainer`, stays as it is. There is no new behaviour to test. It is enough to confirm that below and above the stage threshold the same boxes still appear and the mine switch still works.